Several methods in this report user control use throwaway local names like `text` and `flag` for values that mean specific things. One is the layer name used as a tree node label in addNodes, one records whether the current sub-window was selected in initComboBox_irObj, and one is the label of the IR source root node. Anyone reading or changing these methods has to trace each variable back to work out what it holds. I want these locals given names that say what they hold, with no change in behaviour, so the combo-box fallback and the tree-building logic are easier to follow and review.

Right now addNodes reads chartInfo.chartParam.LayerName into a local called `text` and passes it straight to the TriStateTreeNode constructor. initComboBox_irObj keeps a `bool flag`. It starts false and is set true when an analysis's UC_C_subwin equals the current sub-window and that item becomes the SelectedItem. Later `!flag` decides whether to fall back to SelectedIndex 0. The tree-source method declares `string text` with no value. It then sets it to either "IR_<channel> source" or "Null source" and uses it as the root TriStateTreeNode label. None of this is broken. The generic names just hide the meaning, and the comment above the fallback has to explain what `flag` means.

The fix is a local rename only. `text` in addNodes becomes `layerName`. `flag` becomes `curObjectSelected`, which makes the fallback condition read as its comment does. The root label local becomes `rootText`. I am not extracting helpers or restructuring the branches. The goal is readability with the same behaviour, and a bigger refactor would make it harder to check that nothing changed. All three are method locals, so nothing outside these methods is affected. I still want to check that no other local or field in the same scopes already uses the new names. The string literals and constructor arguments stay exactly as they are.

One oddity I am leaving alone is that the tree method checks `fAnalysis != null` twice. The "Null source" branch can never run, because the outer condition already requires fAnalysis to be non-null. That branch also leaves `uC_IR_subwin` null, and the code then dereferences it when it builds the root node. Fixing that is a separate change and does not belong in a rename.

Since behaviour must not change, a test should pin down that output. The layer node text should still equal LayerName. The combo box should still select the item matching the current sub-window, and fall back to index 0 when none matches. The root node text should still be "IR_" plus the channel id plus " source". A build, plus a manual check of the tree and combo box, is probably enough.